The behaviour scripts are cluttered with casts that change nothing, such as casting a value to the type it already has. This makes the arithmetic and animation calls harder to read and review. Strip this noise across the behaviours while keeping every result exactly the same.

In this walking behaviour there are two such casts. When CheckForBlock stops the walker, it passes `(ushort)(dir)` to SwitchAnimation. `dir` is probably already a ushort, so the cast is a no-op, and the compiler will confirm it. The random stop length is computed as `CAS.RandomInLogic.NextDouble() * (float)fRandomizeStops * iStopThisTime`. Here `fRandomizeStops` is probably already a float. NextDouble returns a double, so the product is promoted to double either way before the `(int)` truncation. Dropping the inner cast therefore leaves the 0 to 119 example in the comment intact. I keep the outer `(int)`, because that conversion is real.

I am doing this as a sweep rather than fixing one file. The other behaviours carry the same pattern: `(byte)` on instruction IDs, `(float)` on ushort payloads, and `as SortedAnimated` on effect results. Each removal must still compile to the same overload. Integer division is the main risk, so any division keeps one float operand, as in `iAppearAtTarget / (float)iDiveTime`. The test is a clean build plus unchanged behaviour: the same animation index on a block stop, and the same range of stop durations.